In the NoJumpZone component, the static registry of zones is named as though it holds jump zones rather than no-jump zones, and the loop counter has a cryptic two-letter name. This misleads anyone reading or extending the zone check. The names should say what they hold, with behaviour left exactly as it is.

NoJumpZone keeps every live instance in a static list called _JumpZones. Each instance adds itself to it while caching its GameObject and Transform, and removes itself in OnDestroy. IsInNoJumpZone walks that list with a static counter _zi and returns true as soon as one zone's IsVectorInZone contains the position. The list really holds no-jump zones, so its name says the opposite of its contents. _zi gives no hint that it indexes zones. I'm renaming them to _NoJumpZones and _zoneIndex.

Both fields are private static, so nothing outside this class can reference them, and no other file needs to change. I'm keeping the counter as a static field rather than turning it into a local. That would be a separate change, and here I only want names to change with no change in behaviour or allocation. Every use has to be renamed consistently: the declaration, the loop, the Add and the Remove. A test only needs to confirm that IsInNoJumpZone gives the same answers before and after, including after a zone is destroyed.